The byte/hex helpers that the certificate reading and writing code uses live in a top-level namespace called Util, in a class that is also called Util. Every call has to be spelled Util.Util.StringToByte or Util.Util.ByteToString, even in files that already import that namespace. This is noisy, easy to get wrong, and leaves a generic global namespace name sitting outside the product's namespace. I want these helpers to belong to the Vector.CANalyzer.Wlan namespace so callers can write Util.StringToByte. Certificate files must still be read and written exactly as they are today.

In this file the certificate reader imports the Util namespace, yet every conversion is still written as Util.Util.StringToByte or Util.Util.ByteToString. That covers the 48-byte "encrypted" attribute check, the public element, the verification and encryption private keys passed through Dec, the string overload of Read, and the GetSubjectType lookup. The writer does the same thing when it builds the salt/iv attribute, hashedId8, the public and private elements, and in its string-based Write overload.

The double qualification is probably forced by name lookup. Inside namespace Vector.CANalyzer.Wlan, the bare name Util is searched for outward through the enclosing namespaces. At the global level, the namespace Util is found before any type that a using directive imports. So Util means the namespace, and the class has to be reached as Util.Util.

I could add an alias directive in each file or rename the class. Both would keep a stray top-level namespace and would need the same workaround in every consumer. Instead I'll move the helper class into Vector.CANalyzer.Wlan. Inside that namespace, Util then resolves to the class directly. I'll replace the old import with a static import of Vector.CANalyzer.Wlan.Util, which also allows unqualified calls. I'll still keep the Util. prefix at call sites so it stays obvious where StringToByte and ByteToString come from.

The class's own file has to change namespace, and every other consumer needs the same import and call-site update. I still need to search the project for any remaining Util.Util or using Util references, because any I miss will stop compiling. If some other Util namespace still exists somewhere, the class in the closer namespace should win inside Vector.CANalyzer.Wlan, but that is worth checking at compile time.

Behaviour should not change at all. A test should write a certificate with verification and encryption private keys through the string Write overload, then read it back through the string Read overload. The certificate and key strings should come back identical. The test should also confirm that a file whose encrypted attribute does not decode to 48 bytes is still rejected.